The Dreamland scatter-wheel test only covers the wheel after a cheat forces the win. It never checks the jackpot cups that fill as jackpot symbols are collected. It never checks that a released jackpot shows its reward in the scatter win dialog. A regression in cup display or jackpot payout would go unnoticed. The test should cover the whole flow. The cups shown after each spin should match the server's progress. The released jackpot's reward should appear in the win dialog. The wheel should still land on the server's slot. Separately, the cheat request should go to the same server address the game itself uses.

Today the test opens Dreamland, calls NextSpinWins(4), spins, reads WheelOfFortuneResponse, clicks the pre-game dialog's StartButton and compares the displayed multiplier with the server's. The jackpot cups are never touched. NextSpinWins builds its cheat URL from a local Server value. I'd rather point it at ApiHandler.BaseURL so the cheat hits whatever base URL the game's networking uses. That means bringing in Assets.Scripts.Network. I still need to check whether Server is used anywhere else in the file before deciding what happens to it.

To reach a jackpot release without a cheat, I'll use UseServer to change the machine data. Every symbol on the first reel of the first machine becomes 11, which I take to be the jackpot symbol. That should give three more collectables per spin. Then I spin in a loop and read JackpotsData[0] each time. While IsJackpotReleased is false, I wait 1.5 seconds for the animation. Then I count how many of Cup1 through Cup5 exist. The count should equal JackpotCurrentCount * 5 / JackpotRequiredcollectables with integer division. That is the fill rule I expect the client to use, and the test pins it down.

The loop ends on the spin that releases the jackpot. After that I wait for DreamlandScatterWinDialog(Clone) to appear. I assert that WinAmountText equals JackpotCurrentReward formatted with "N0", then wait for the dialog to close. Only then do I run the existing wheel section. Otherwise the pre-game dialog click could race with the win dialog. The existing `spin` local would clash with the loop variable, so I read WheelOfFortuneResponse straight off Spin() instead.

There are edge cases. On the releasing spin the cup count may reset, so I skip the cup check there. If the reel change ever fails to produce jackpot symbols, the loop won't stop. That would show up as a hang, not a clear failure, which is acceptable for now. The test name should change to say that it covers both the cups and the wheel.